The project folders with numeric prefixes, such as 012_TalretecPictureStyler and 010_TalretecAlbumMaker, are being renamed to dotted names like Talretec.PictureStyler and Talretec.AlbumMaker. The tests that read each program's shipped Theme folder and its source code still look under the old names. After the rename they would fail to find their files. They need to follow the new layout so they keep checking the shipped themes.

WindowXmlTests finds the repository root with FindRoot. It then builds two paths from it. Theme points to Root/012_TalretecPictureStyler/Theme, and window.xml is loaded from Theme/UxXml/Default. Code concatenates every *.cs file under Root/012_TalretecPictureStyler/src, so the tests can see which ids and strings the program looks up. The class summary also names the old folder. All three are static readonly fields that run when the type initializes. If the folder no longer exists under that name, Load or Directory.GetFiles probably throws inside the type initializer, and every test in the class fails together rather than one by one. The fix is to swap the hard-coded folder name for Talretec.PictureStyler in both Path.Combine calls and in the doc comment.

I am keeping the literal rather than deriving the name from the assembly or searching for a Theme folder. The tests pin one project on purpose, and a search could quietly match the wrong one. The AlbumMaker tests join their path the same way, so they get the same rename to Talretec.AlbumMaker. Other test files and build paths that name the numbered folders probably need the same update, which I still have to check. Once the rename is in, these tests themselves confirm the result: they must load the theme and source again without missing-directory errors.